The falling floor writes bare numbers (2 when it falls, 8 when it is reset) into the room's obstacle grid. Nobody reading the code can tell what those values mean, and they can quietly drift from the tile definitions. The grid values should be stated in terms of the room's named tile kinds.

When the FallingFloor falls, it plays the sound, finds its cell with myRoom.TranslatePositionToTile, writes 2 into obstaclesGrid and fires OnFallingFloorFall. Restart clears isFall, triggers the "Reset" animation and writes 8 back into the same cell. Only a comment says that 2 means "fallen" and 8 is the restored state. The grid holds ints, so nothing ties these literals to the tile meanings.

DungeonRoomInfo.DungeonTile already names the tile kinds, so I will cast its Hole and FallingFloor members to int instead of adding local constants. Local constants would duplicate the mapping. The change assumes Hole equals 2 and FallingFloor equals 8. I still need to confirm those enum values before switching, because any mismatch would change how pathing or collision reads these cells. I will also reword the comment so it no longer quotes numbers. A test should pin down that after a fall the cell reads as Hole and after Restart it reads as FallingFloor.